The Player start-up test can hang forever when the Player gets stuck instead of failing. Its 120-second exit check never gets a chance to run. A stuck Player should make the test fail with the "the Player did not end" message, not block the test run.

Right now the test reads the Player's whole standard output with a blocking ReadToEnd before it calls WaitForExit(120000). ReadToEnd only returns once the Player closes its output, which normally happens when it exits. So if the Player hangs, the test sits in that read and the timeout assertion is never reached. Standard error is already drained with ReadToEndAsync into errors, so only stdout has this problem.

I'll start stdout the same way, with ReadToEndAsync, and keep the task. Both pipes then drain at the same time and nothing blocks before WaitForExit. The timeout can fire and the assertion reports it, and the finally block probably kills the Player. I only take screen.Result after the exit checks pass, inside the Assert.Contains loop, so the output is complete by then. The expected login-screen texts stay as they are.